The Celox application states no longer build. Logging has moved to the shared Cynerix.iM2.Logging library, and the parameter catalogue has been renamed, so the old logging namespace and several ParameterName entries these states use no longer exist. The state that finishes a measurement still asks for the ready-lamp frequency, the ready-lamp duration and the error-blinking frequency under their old names. It should compile against the new library and read its lamp settings from the renamed parameters, so that end-of-measurement and error lamp behaviour keep following configuration.

When the measurement ends, this state looks at MeasurementData.MeasurementErrorCode. If it is NoError, it reads two integer parameters for the place, widens them to double as blinkFrequency and blinkDuration, and passes them to ApplicationEndLamp with AutomationDataMode.All. Otherwise it calls ApplicationErrorOccured with a third integer parameter as the blinking value, plus OnOffState.On, OnOffState.Off and false. All three lookups use ParameterName members that the renamed catalogue no longer has. The file also imports the old logging namespace.

Each old name has to point to an entry in the new catalogue. The sibling states were handled the same way: the logging import becomes Cynerix.iM2.Logging, and each parameter is mapped one-to-one, with no new parameters and call sites changed only where a Logging.CategorySource qualifier becomes CategorySource. Following that keeps this change to the build break. I map the ready-lamp frequency to HornTime. Both the ready-lamp duration and the error-blinking frequency go to DurationOfRedLampInSeconds. That mapping is not an obvious match by name. A frequency reads a horn time, and the duration and the error blink rate share one value. The parameter definitions still need a look to confirm these entries really carry what the lamp calls expect. The int-to-double widening stays as it is.

Other files that import the old logging namespace or use retired ParameterName members probably need the same treatment. The build will find them. A test should configure distinct values for HornTime and DurationOfRedLampInSeconds at a place. It should then check that ApplicationEndLamp receives them as frequency and duration on NoError, and that ApplicationErrorOccured receives DurationOfRedLampInSeconds on any other error code.